The demo scene's Controls object has only a horizontal slider, so vertical sliders are never exercised and there is no way to check that they take the value under the mouse. Provide a vertical slider in the scene so both orientations can be covered by tests.

The Controls object in the scene gets one Slider, horizontal, with maxValue 10 at Rect(560, 20, 300, 40). The reworked slider test gathers every Slider on Controls and indexes them, so the vertical one must be added after the horizontal one to land at index 1. I give it the same maxValue of 10 so a press at the middle of its length reads 5. I place it at Rect(880, 20, 40, 200), which starts right of the horizontal slider's edge at 860 and keeps a gap so the two cannot overlap. That gap matters because the test presses at 860, 600 and drags from there, expecting the horizontal slider to stay unchanged.

The test should pin down that a press near the middle of the vertical slider gives 5. It also checks that a horizontal drag beyond the end clamps to 10, and that a drag which starts outside the slider leaves its value alone. The dragging, clamping and vertical axis handling in Slider itself probably change elsewhere and still need a look.